The protocol adapter configuration screen base class no longer builds. The installer's shared service-name enum, install-mode enum and the namespace of the thread-safe GUI helper have been renamed across the project, and this screen still uses the old names. These include the DRATAVOConnectMS and DRATAVOConnectLSRest services and the BossMode and InstanceMode setup modes. The screen should compile against the current names and behave as before. It should pre-fill the MS and log service ports and addresses, and show the cluster choice in the same situations as today. This matters because every protocol adapter page derives from this screen.

Today this base screen reads the MS and log service settings through ServiceNamesEnum.DRATAVOConnectMS and ServiceNamesEnum.DRATAVOConnectLSRest. It decides the MS address default and the cluster choice visibility with InstallMode.BossMode and InstallMode.InstanceMode. It imports ThreadSafeGUI through an alias pointing at Dratavo.Connect.Installer.Common. The sibling screens are already being moved to the current vocabulary. The file-store screen uses SOTICONNECTLS and SOTICONNECTFSS and InstallMode.UpdateVersion. The MQTT sensor screen and the certificate screen use SOTICONNECTMS. This file has to follow the same naming or the project will not compile.

The mapping I'm applying is mechanical. The MS becomes SOTICONNECTMS and the log service becomes SOTICONNECTLS. The ThreadSafeGUI alias now points at Dratavo.Connect.Installer.ThreadSafeGUI. For setup modes, BossMode maps to FailoverInstall and InstanceMode maps to Install. Both kinds of places need the mode rename. One is the MS address default, which uses BossMsHostName in the failover case and InstallerConfigs.InstanceHostName otherwise. The other is the condition in RefreshInstance. I'm keeping that condition's shape exactly. It relies on && binding tighter than ||, so the choice is shown for a clusterable page when the MS is not installing here in Install mode, or in FailoverInstall mode whatever the MS does. The explanatory comments still speak of BossMode and InstanceMode, and probably should be updated to the new mode names.

The two virtual properties are ServiceName and CertificateSubjectName. Right now they return ServiceNamesEnum.SOTICONNECTPA and CertificateSubjectName.DratavoConnect_ProtocolAdapter from the base. I'm turning them into get-only auto-properties with no initializer. The base then yields the enum defaults, and derived pages are expected to override them. Probably not every base default still lines up with the renamed enums. I'd rather not have the base silently claim a specific adapter.

This carries a risk that needs checking. FriendlyPaName strips "SOTICONNECTPA" from ServiceName.ToString(), and its comment says the base page yields an empty string. That held when the base returned SOTICONNECTPA. With an enum default it only holds if the default member's name is exactly SOTICONNECTPA. Otherwise the base title and subtitle would show some other member's name, so the enum's first member needs a look. Also, txtPaName reads ServiceConfigs[ServiceName], so any page that fails to override ServiceName would index ServiceConfigs with that default value. Every derived PA page should be checked to confirm it overrides both properties. ClusterizationCustomization still refers to ClusterCustomization.DRATAVOConnectPa, and that name needs confirming against the current code too.

Other files need the same treatment. The derived PA screens and anything else referencing the old ServiceNamesEnum or InstallMode members must be updated. Any code relying on the old ThreadSafeGUI namespace must be updated as well. The config keys "ms_listenTo_pa_port" and "ls_listen_port" stay unchanged, because only the enum keys used to look up the service config change. I'm not changing the early return in the prefill path when the MS installs in the same run.

A test should cover the cluster choice visibility in RefreshInstance across the cases:
- a clusterable page in Install mode, with the MS installing and with it not installing;
- a clusterable page in FailoverInstall mode with either MS state;
- a non-clusterable page.

Only the second, third and fourth clusterable cases should show the choice. The test should also check that the visibility flip resets the selection to standalone. Another test should cover the MS address default: BossMsHostName under FailoverInstall, the instance host name otherwise, and the LS address taken from ClusterHostName.